Two tests leave files and folders behind every time they run. The inside-calibration reload test writes sixteen sensor files into a new "TEST <guid>" folder under the base directory. The save-location test leaves an "inner" folder and a kept.txt file in the default save folder, possibly a temporary "save-<guid>" folder, and a per-patient subfolder. These pile up across runs, fill the real data folders, and can change what later tests see, such as existing save data. Each test should remove whatever it creates, even when an assertion fails part way through.

The calibration test makes a unique ssid folder with an InsideParam subfolder under NKIxlaRio.basedirectory. It writes files 16.txt down to 1.txt, reloads the calibration, checks InsideParas against the expected triples, and checks that ReadDataFromFile returns null for a missing file. Nothing deletes that folder. Because the ssid includes a fresh GUID, every run adds another folder. I want to wrap the writes and assertions in try/finally and delete the whole ssid folder recursively in the finally block. Deleting only InsideParam would still leave the parent behind, so the delete targets the ssid folder.

The save-location test has three leftovers. First, SetSaveFolder on DefaultFolder/inner throws IOException, but it evidently creates "inner" before throwing. Since I plan to call Directory.Delete on it without checking, I need to be sure that folder really exists after the throw. Otherwise the delete fails with a different exception. The delete is not recursive, and it should stay that way: if something unexpected were written into "inner", I would rather the test fail loudly than quietly remove it.

Second, kept.txt is written on purpose so that moving to the "elsewhere" folder raises ExistingSaveDataException. It must stay in place until both assertions have run, and then it has to go. If it stays, the default folder looks like it holds save data and later tests behave differently. I put those two assertions in a try block. The finally block deletes kept.txt, and it deletes elsewhere recursively only if Directory.Exists reports it. Whether SetSaveFolder creates the target before it rejects the move is not something I want to depend on, so the existence check covers both cases.

Third, GetSaveFolderPath("patients/2024:01") creates a subfolder of CurrentFolder. The test checks that the slash is not kept in the name and that the folder exists. Deleting it after those checks, without recursion, is enough because the method should create it empty. The tests should still check exactly what they checked before; only the teardown is new. Running them repeatedly should now leave the base directory and the default save folder as they found them.